In the annex 1.1 employer control for declaration 112 (version 2.13), deleting or editing a beneficiary can fail or act on the wrong row. It relies on a selected row, but the grid can have a current row with nothing selected. Delete and edit should always act on the grid's current row, the one the user is on.

The delete handler guards on datagrid_Beneficiari_2022.CurrentRow being null and then reads SelectedRows[0]. The comment there already admits the assumption: a current row is taken to mean at least one row is selected. That does not always hold. If the selection is empty while a current row exists, SelectedRows[0] throws. If the selection differs from the current row, the code removes or opens a row other than the one the user is on. The edit path has the same SelectedRows[0] read before it builds FrmAjutorDeces from the row's cells.

I'll use CurrentRow in both places, because that is what the null guard checks, so the check and the use agree. Forcing the selection to follow the current row would be the other route, but it is more fragile. The comment on the delete handler needs rewording. Tests should cover deleting and editing with a current row but an empty selection, and confirm the row acted on is the current one. Empty cells in columns 0–6 still throw on ToString() in the edit path, and that is unchanged here.